The service order "inform delivery" screen (Tela_Movimento_Ordem_Servico_Manutencao_Informar_Entrega) casts its parent's controller to `Classe_Saida_Tela_Ordem_Servico` by the short name. In this project that short name no longer reliably points to the service-order output class in `S9_Classes`. So the screen either fails to build or risks casting to the wrong type.

Every place on this screen should use the `S9_Classes` controller explicitly. That covers choosing the delivering employee, filling in the delivery date, cancelling the delivery and saving it. The aim is that delivery data keeps being read and written on the right controller.

On this screen, each action reaches the service-order controller by running `DirectCast` on `Tela_Pai.Controlador` to `Classe_Saida_Tela_Ordem_Servico` and then going into `Controlador_Movimento_Ordem_Servico`. The magnifier click on `Funcionario_Entrega_Busca` calls `Detalhe_Funcionario_Entrega.Selecionar`. The load path sets `Linha.Entregue_Data` from `MSSQL_GetDate`. Cancel sets `Entregue_Data` to Nothing, `Entregue_Para` to an empty string and the employee detail's `Valor_Chave` to 0, then removes the overlay. Save first validates and then calls `Gravar_Linha` with `Tela_Pai.Controlador.Linha.Ordem`. All of these casts use the short type name.

Probably something the file imports now exposes a second type with that same name, so the short name is ambiguous or binds to the wrong type. The class I actually mean is the one in `S9_Classes`. Naming the namespace at each cast removes any doubt about which type the cast targets. I still need to check that the object in `Tela_Pai.Controlador` at run time really is `S9_Classes.Classe_Saida_Tela_Ordem_Servico`. If it is not, `DirectCast` will throw `InvalidCastException` as soon as the overlay loads, before the user can click the magnifier, cancel or save, and not when the screen is built.

There are other ways to do this. I could add `Imports S9_Classes` at the top of the file. However, importing a whole namespace can bring in further name clashes, and it hides which type is meant. I could also add an import alias, or a small private property that does the cast once so the repeated `DirectCast` expressions go away. That last one is tempting, since the load line casts twice in one statement and cancel casts three times. I am keeping the change to qualifying each cast site because it leaves the control flow exactly as it is. The deduplication can be done separately.

Some calls are deliberately left alone: `Tela_Pai.Controlador.Validar_Dados_Entrega()` and `Tela_Pai.Controlador.Linha.Ordem` go through the base controller type and never name this class, so they need no cast. The comment on the load path matters too: a later Loaded, after the control is re-added, must not overwrite a date the user has already changed. Qualifying the type should not change that logic.

Beyond this file, other code uses the short name as well. For example, the service-order import screen creates `New Classe_Saida_Tela_Ordem_Servico` without a namespace. I need to check which type that resolves to there. If it is a different class from the one this screen casts to, any controller handed across from it would fail here. The wider codebase probably needs a search for every unqualified use of this name.

For testing, I want the project to compile with no ambiguous-name errors. Then I would walk through the delivery flow on a real service order. Opening the overlay should fill `Entregue_Data` with the server date. The magnifier should open "Funcionários - Busca" and set the employee. Cancel should clear the date, the recipient and the employee key. Save should validate and then write the row for the current `Ordem`, with no cast exception along the way.